The daily race test only checks that a random opponent name appears on the race screen. It never verifies that the screen reflects the player's own score already posted to that day's leaderboard, so a regression in leaderboard rank display would go unnoticed. The test should cover it.

Right now the daily race test picks a truck from the day of the week and enters via "tap Races" and "tap DailyRace". It then asserts only that a RandomnameTxt line with a word appears, drives, and checks that the leaderboard button shows the day-specific leaderboard id followed by ": 1.". Nothing seeds a score beforehand, so the rank fields on the daily race screen go untested.

I want to post a known score, 1234, to the same day-specific board through PlayServices.Instance.ScorePost before entering. I call Menu() first, probably so services are ready. Then I check that "Rank1: 1234" shows and that "Rank2: Loading..." stays as a placeholder. I build the board id once and reuse it in the final leaderboard assertion. That avoids duplicating the string concatenation and keeps the posted board and the checked board the same.